LevelSelectionMenu builds its level list with needlessly roundabout code. It makes a throwaway vector just to reset the scroll position, and it keeps a temporary null variable when spawning each button. Tidy these spots so the menu is easier to read, with behaviour kept exactly as it is.

In Make, the list scrolls back to the top by building a new Vector3 of zeros into a local and then assigning it to levelHolder.localPosition. Vector3.zero gives the same value directly, so the local adds nothing. In GetButton, levelButton starts as null and is reassigned right away. The instantiated GameObject is held in obj only so GetComponent<LevelButton>() can be called on it. Chaining Instantiate(levelBtnPrefab, levelHolder).GetComponent<LevelButton>() into the declaration removes both temporaries. The rest stays as it is: Clear() is still called and the button is still returned.

This is pure cleanup, and other files are getting the same kind of tidy-up in this pass. The one edge case is a prefab without a LevelButton component. There, Clear() throws just as it does now, so failure behaviour is unchanged. No new test is needed. A quick check should confirm that the list still resets to the top and that buttons still appear under levelHolder.